The OPC UA adapter reports history-backed data table results using status and modification names the rest of the endpoint interface no longer uses. A client cannot tell a full reset, appended rows or no change apart consistently across adapters. The OPC UA table reads should report the same vocabulary the base adapter and its tests now expect.

Right now the OPC UA history table path builds an EndPointDataTableValueResult and marks it with DataPointAccessState.Success. An empty row set gets EndPointDataTableModificationType.Unknown. A complete history list gets Unmodified, and anything else gets AddedTable. These names follow an older scheme. The base adapter's data table access is moving to Valid/Error for state and NoModifications/Reset/NewRowsAppended for modification type. The tests assert Valid, Reset and NoModifications, so the OPC UA side has to match or clients will misread it. The mapping is not just a rename. Unmodified on a complete list meant "this is the whole table", which is really a Reset. No rows means NoModifications, not Unknown. A partial list means rows appended. The history content check also moves from Complete to AllItems.

I keep the existing branch structure and only remap the values, with no restructuring. The logic is unchanged: empty rows take priority over content type. Other code that still uses the old enum members probably needs a look. A test should confirm that a history-enabled node reads as Valid with Reset on its first full read, and as NoModifications when nothing new comes back.